Compiled functions whose body has more than one expression leave every expression's value on the evaluation stack before returning. The body should leave only the final expression's value, as ExampleCompiler does, so that multi-expression bodies give a balanced stack and return the last value.

Right now EmitBody just calls Compile on each body expression in turn and pops nothing in between. The doc comment even says this differs from ExampleCompiler. With two or more expressions, several values sit on the stack at ret. That is a stack imbalance, so the generated method is probably rejected or returns the wrong thing. The fix is to pop after every expression except the last. This compiler writes the same code through three generators at once: intILGenerator, floatILGenerator and doubleILGenerator. Each Compile call probably pushes a value in all three streams, so every pop has to go to all three. Popping in only one would leave the other variants unbalanced.

A single-expression body needs no pop, and the index check handles that without any special case. An empty body emits nothing, as before. Whether the caller copes with an empty body is a separate question. The doc comment should now say that the body matches ExampleCompiler. A test should compile a body of two or three expressions and check that the int, float and double variants each run and return the last expression's value. It should also check that a one-expression body behaves as it did before.